The IVR code in CallManager no longer builds cleanly. Several files still import namespaces that are gone or unused, such as GlobalTypes.GlobalDB. Some names, like AppData, now resolve ambiguously, and some references are spelled in a form the compiler no longer accepts as written. I want the IVR node-stepping code and its neighbours to compile without errors. Runtime behaviour must stay exactly as it is: each node raises completion into its step only once, even when it is restarted.

This class walks IVR nodes. When it starts a node, it first detaches NodeCompleted from the node's EventeNodeCompleted and then reattaches it, so a restarted node cannot report completion twice. When completion arrives, it detaches again before recording the node's ActionsWithCollectedKeys on the call. It reads AppData.RegistrationData.LogLevel and LogCategories to decide whether to log. It imports GlobalTypes.GlobalDB, which nothing here needs and which probably no longer resolves.

I will drop the GlobalDB import. I will also add an alias that binds AppData to GlobalTypes.AppData, because another AppData is probably visible through the GlobalTypes imports and the bare name becomes ambiguous. The alias pins the meaning at each use site without rewriting every RegistrationData access. The delegate type is written fully qualified as CallManager.IVR.NodeCompleted. This class already lives in CallManager.IVR, so the short name NodeCompleted resolves to the same delegate type. A qualified path starting with CallManager could be captured by some other symbol named CallManager, though whether one exists still needs a look. Type lookup in a new-expression ignores the method also called NodeCompleted, so the shorter form is not ambiguous.

Other files get the same treatment: stale usings go, and the AppData and Log aliases are added where needed. The detach-then-attach pattern depends on delegate equality, which compares the target and the method, not the instance. Constructing the delegate with the shorter type name therefore changes nothing at runtime. A test should start a node, restart it through the entry-point path, and check that NodeCompleted fires exactly once and that one ActionsWithCollectedKeys entry is added.